In the render code, several local transform variables have names that misdescribe what they hold. In the boid loop, the per-sphere scale-and-translate matrix is called matRot, yet it contains no rotation. In the ground pass, the matrix that places the ground quad is called matSky. Someone reading the draw code is pointed toward the wrong mental model: a rotation where there is none, and a sky where the object is the ground. These names should say what each matrix is, with rendering left exactly as it is.

In the boid draw loop, each boid gets a matrix built as a scale by SPHERE_RADIUS followed by a translation to the boid's position. That is a world matrix. It is multiplied by matViewProj and by matView to fill matWorldViewProjection and matWorldView, yet it is named matRot, which suggests a rotation. In the ground section, the quad is scaled by 150, rotated about X by -π/2 and moved down by 0.5. The comment above it talks about the ground quad, and the matrix goes into drawQuad with 200 tiles. It is named matSky even though texSkybox is only bound as the reflection texture. Both names are misleading, and nothing else is wrong with the code.

I'll rename them to matWorld and matGround. These fit the effect parameter names, which already use the World prefix, and the comment that calls this the ground quad. I'm keeping the expressions and the multiplication order exactly as they are, so the composed matrices do not change. The same kind of cleanup is going into the other render classes, which have their own odd locals for per-sphere world matrices and spline positions. I'll use one consistent vocabulary across all of them rather than fix only this file.

The risk is a missed use of a renamed variable, and in C# that shows up as a compile error, not a silent fault. In the ground block, I need to update all three uses: the two parameter assignments and the drawQuad call. Since the change is purely cosmetic, a test only needs to confirm the build passes and that boids and the ground render the same as before. A visual comparison of one frame is enough.